On an instrument with no volume calibration stored yet, the volume page of the calibration wizard cannot save a pipettor head id. The save fails. The page should store a new calibration record with that head id, lock the id, and let the wizard continue, as it does for an existing calibration.

Today the save handler copies the edited values into Volume. It then takes CalibratedInstrumentId and Id from currentProvider, which holds the loaded calibration. When GetCurrentVolumeCalibration returns null, there is nothing to load, so currentProvider is probably null. Dereferencing it then throws before SaveOrUpdateVolumeCalibration is called, and the page never becomes valid. I plan to guard both reads. If a loaded calibration exists, its instrument id and record id are copied as before. If not, CalibratedInstrumentId keeps whatever Volume already holds, and Id is set to 0 so the service saves a new record. I'll update the comment above the copy to say this.

The test should make GetCurrentVolumeCalibration and the save call answer null, prepare the page, and set a head id. It should check that SaveValuesCommand can execute and that the save call is recorded. It should also check that Volume ends up with the head id and Id 0, and that IsPageValid is true afterwards.